The control can be told which icon index to show, but nothing lets a caller say which image list that index refers to or how large the icon should be. The repaint of the icon area also relies on a stored icon rectangle that does not exist yet. Callers need one call that sets list, index and size together. Related layout code elsewhere in the assembly also needs to read the running top edge.

Today SetIconIndex stores m_bmiIcon and calls Invalidate(m_rectIcon), but no field for the icon's rectangle is declared, and there is no field for an image list at all. m_sizeIcon starts as an empty Size and nothing sets it. So an index can be stored, but there is no list to draw from and no size to lay it out at. I will declare m_rectIcon as a private Rectangle and hold the list in a Friend m_ImageList, so the painting and layout code elsewhere in the assembly can reach it. The new public entry point takes the list, the index, a width and a height. It stores the list and a new m_sizeIcon, then hands the index to SetIconIndex rather than repeating its body, so the invalidate logic stays in one place.

The doc comment's contract still holds. Only the rectangle from the last layout is repainted, and a new size takes effect at the next reformat, so changing the size alone does not move anything until layout runs again. Before the first layout m_rectIcon is an empty Rectangle, which is probably harmless to invalidate, but that is worth a look. m_iTopEdge becomes Friend so other layout code can read and advance it. A test should set a list and size, confirm the stored size matches, and confirm the index is applied through SetIconIndex.